The "LastLogOn" timestamp is saved with the device's own culture formatting. On devices with a different regional setting, or after the player changes locale, reading it back can misparse or fail. That breaks the daily reward and consecutive-days tracking. The stored date should use one consistent format regardless of locale.

Right now every branch of the login-streak logic in HomeScreen_Panel writes PlayerPrefs "LastLogOn" with a bare DateTime.Now.ToString(). That formats with the current culture, so a day/month-ordered locale and a month/day-ordered one produce strings that don't round-trip. If the player's locale changes between sessions, or the parse side uses a different culture, the saved date comes back wrong or throws. The streak then resets, or the daily reward fires at the wrong time.

DataManager already exposes a DateCulture. I'll pass it to ToString at all three write sites so the stored string has a fixed format. Fixing only the new-user branch would leave the others inconsistent. The read side has to parse "LastLogOn" with the same DataManager.DateCulture. I still need to check that it does, along with any other place that stores dates. Values already saved in the old culture format may fail to parse once, which probably just resets the streak to 1. A test should set a non-English culture, save the date, and check that it parses back to the same day.